The CSV loading method in CSVReader is hard to read. Its locals carry meaningless names such as @string, array, array2, array3, text, obj, num and num2, so anyone checking how a file turns into rows of dictionaries has to trace each variable back to see what it holds. Give these locals names that say what they are: the file content, its lines, the header fields, a row's values, a single value and its parsed result. Parsing behaviour must stay exactly as it is, because game data loaded through this reader depends on it.

The method reads the file's bytes and decodes them as UTF-8. It splits the text into lines with LINE_SPLIT_RE and returns an empty list if there is at most one line. The first line is split with SPLIT_RE to give the keys. For each later line, it splits the fields and skips the row if there are none or the first field is empty. Otherwise it loops up to the shorter of header and row length, trims TRIM_CHARS from both ends and turns a literal backslash-n into a newline. It then stores an int if the value parses as one, else a float, else the string. The existing comments already describe most of this, but the locals don't, and array, array2 and array3 are easy to confuse.

I'm renaming only. The content becomes content, then lines, header and values. Per field I use value, parsed, intValue and floatValue. I'm leaving the regex split alone, even though the comment says quoted commas break fields. Changing that, or the trimming or type coercion, would alter the data the game gets, and that belongs in a separate change. "@string" is an unclear form for a local, and content avoids needing the verbatim prefix at all. I need to check that none of the new names clash with anything else in scope in this method. I keep the comments as they are, since they still match.

Related files are getting the same treatment: text2 becomes checkedName, num becomes first, and flag becomes notInDeck. So this is part of a general readability pass, not a fix. A test should pin down that output is unchanged. That covers ints versus floats versus strings, blank or empty-first-field rows being skipped, rows shorter or longer than the header, quotes trimmed from field ends, a backslash-n becoming a newline, and a file with a single line giving an empty list.